The foot-masking logic in BackgroundRemoval is hard to read and review. Its locals use single letters (a, b, c, d), a misspelling (fottTipLeftVec), and names that don't match their types (footRightVec2 is a Vector3, and footLeftVec and footLeftVec2 hold the same joint in 3D and 2D). Because of this, the comments describing the masking rule are the only clue to what the thresholds mean, and the next person to tune them could easily use the wrong one. I'd like the names to describe what each value is, with behaviour exactly as it is now.

The method computes 2D joint positions from bodyJoints and 3D joint positions from kinectManager.GetJointPosition. It then decides whether to mask both feet or only one. It derives four scalars. a is one third of the neck-to-spine-shoulder distance. b is the left-minus-right foot height in y, c is the same for the foot tips, and d is the left-minus-right foot depth in z. The condition masks both feet when b or c is under a in magnitude, or when either exceeds a while the magnitude of d exceeds twice distNSUnit. Otherwise the sign of b, together with each foot's tracking state from GetJointTrackingState, picks one foot. When the left foot is higher and tracked, rightCenter is masked. The mirror case masks leftCenter.

The problem is purely about names. A reader has to match a, b, c and d against the comments to understand the rule. The 2D and 3D variants of one joint carry inconsistent suffixes: footLeftVec2 is the 2D left foot, while footLeftVec is the 3D one, and footRightVec2 is actually a Vector3. fottTipLeftVec is a typo. The tracking-state locals lffTrackingState and frffTrackingState are opaque.

I'll rename a to threshold, b to heightDiff, c to tipHeightDiff and d to depthDiff, because those match what the comments already say. The 3D foot positions become footLeftVec3 and footRightVec3, which lines up with the existing footTipLeftVec3 and footTipRightVec3. The typo becomes footTipLeftVec. The tracking states become footLeftTrackingState and footRightTrackingState. I considered going further and collapsing the repeated depth check, or pulling the both-feet test into a helper. That would change the condition's structure, and I want this change to be reviewable as a rename with no behavioural risk. So the boolean expression keeps its exact shape, operands and comparison operators, and only the identifiers change.

I'm leaving the 2D footLeftVec2 alone. With the old 3D footLeftVec renamed to footLeftVec3, the pairing is readable, and renaming footLeftVec2 would touch lines further down that use it for the centre computation. distatne is also misspelled, but it feeds leftCenter and rightCenter in the part I'm not restructuring, so I'll keep this change to the block I'm clarifying.

All renamed locals are method-scoped, so nothing outside the method should be affected. I still need to check the rest of the method body for any remaining reference to b, fottTipLeftVec, footLeftVec, footRightVec2, lffTrackingState or frffTrackingState. The most likely spot is the else branch past the left and right cases, possibly an extra tracking fallback. A leftover reference would fail to compile rather than silently misbehave. A new name could also collide with an existing local elsewhere in the method, for example if a footLeftVec3 or threshold is already declared. The compiler would catch that too, but I'll check before building.

Since behaviour should not change, a test would fix the masking decision for representative joint inputs. One case should have foot heights within the threshold, which gives both masks. Another should have heights apart but a large depth gap, which also gives both masks. The remaining cases are the left foot higher with the left foot tracked, which masks the right, and the right foot higher with the right foot tracked, which masks the left. The test should also cover a higher foot that is not tracked. The assertion should check which _MaskCenter values are set on bodyMaskMaterial. Without a mockable kinectManager, a build plus a manual check on a captured pose is the fallback.